The gameplay source files under Bars.Gameplay open with long, inconsistent lists of engine using directives, some under Zendador.Engine and others under Asl.Engine. They should be cleared out so every file builds against the engine as it is now, with no leftover or unresolvable imports.

This file imports eighteen Zendador.Engine namespaces, including Catalog.Items, Persona.Favours.Loans, Text.Rhetoric.Seduction and Clock.Perceptions, on top of System and System.Linq. Many sibling files in Bars.Gameplay carry similar lists under two different roots, Zendador.Engine and Asl.Engine, and one also imports Bars.Interfaces. My guess is that these directives are stale: either the namespaces no longer resolve, or the types the files use are now reachable another way, for example through project-wide imports. I need to confirm which. I want to fix this across all the gameplay files rather than add alias or stub namespaces just to keep the old names compiling. Stubs would preserve clutter that is already split across two naming roots.

In this file I keep System and System.Linq and drop only the engine imports. The other files change in the same way, except that one also drops Bars.Interfaces. The risk is a file that still names a type from one of those namespaces without qualifying it, so every reference has to resolve after the cleanup. The check that matters is that the whole project compiles. Gameplay behaviour should not change.